Button IDs are written as bare integers in several places, and message box flags and results are written as raw hex values and bare numbers. This makes the code hard to read, and the places that refer to the same button can drift apart. I want named values used consistently in their place.

In OpenSelectedItemsExecuted, the tag passed to ExecuteActionHandlers comes from ToLogic.GetButtonTagFromID(1). That literal 1 has to match the ID given to OpenItemButton where the toolbar buttons are built. Because the pairing depends only on both sides using the same integer, renumbering one would quietly break the other. I'm switching the buttons over to named ID constants such as ButtonIDs.OPEN_ITEM. This handler should use the same name so both sides share one definition. Adding a lookup by button object would be a bigger change than the problem needs. The comment about Handled never being set stays as it is, because behavior doesn't change.

The same cleanup replaces the raw X1MessageDlg flags and the result 6 with named Utils constants. The main thing to verify is that every constant keeps its old numeric value, especially OPEN_ITEM == 1 and the button IDs that skip numbers, such as the 43 used for CopyToNSFButton. A simple test can assert those values and that the open-item handler still resolves to the same tag.